The main live screen needs to read and set the image area control's live index, and other area settings, from outside through a public property named LiveIndex. Today the nested live-type enum already uses that name, so the property cannot be added. Speed-through zoom must keep working.

The zoom handling checks `_liveIndex == (int)LiveIndex.SpeedUp` together with `AreaModeType.OneMode` and `_imageDisplayMethod != 2`. The same check appears in two places. `LiveIndex` is a nested enum that starts with `Normal = 0` and has a speed-through member. It probably lives inside `ImageAreaUC` itself. The new partial part of `ImageAreaUC` declares a public `int LiveIndex` property that wraps `_liveIndex`. A class cannot hold a nested type and a property with the same name. Even if it could, `LiveIndex.SpeedUp` would bind to the int property and would not compile.

I could name the property something else. But callers on the main screen expect `LiveIndex`, next to `LiveIPIndex`, and the enum is only used internally. So I rename the enum to `LiveIndexType` and keep its member values unchanged. Then I update both `SpeedUp` comparisons, and any other use of the enum still needs a look. The project should build, and a test should confirm that speed-through in one-area mode still applies the zoom settings.